The data-access library that the desktop app's alert screens use now lives in a renamed namespace, and the hub's database-update change types were renamed to match the entities they describe. The alert definition object and its neighbours (alert filters, SMTP profiles, the alert settings view) still refer to the old names, so the desktop project no longer builds. Update them so they compile against the renamed library and send the correct change type when an alert definition tied to an enabled rule set is deleted. Alert behaviour should otherwise stay the same.

Right now this alert definition class imports MftDbLib and names types from it directly. The entity field, the parameter of RefreshAlertDefnEntity, the AlertDefnEntity property, the loop variables in the alert definition list and the alert filter list, and the PassedContext parameter of ApplyUpdates and DeleteItem all use that namespace. In DeleteItem, when RuleSetItem.IsEnabled is true, it builds an MFTDBUpdate with ChangeType set to MFTDBUpdate_Types.Alert, Flags set to None and KeyGUID set to the rule set id, and passes it to Globals.SendDbUpdateToHub. Both the namespace and the enum member have been renamed in the shared libraries, so these references no longer resolve.

The cause is only the rename. The entities and the context are the same types under a new namespace, MFTDbHubLib, and the change-type enum now uses entity-style names. The sibling files show the pattern: eRuleSetUpdate becomes RuleSet, SMTP_UPDATE becomes SMTPProfile, and MFTEntitiesWrapper is now qualified as MFTDbHubLib.MFTEntitiesWrapper. For this file the old Alert member corresponds to AlertDefn. That is the member I will use, since it names the entity this object manages.

A namespace alias such as using MftDbLib = MFTDbHubLib would be the smallest edit, because the code already writes fully qualified names in most places. I don't want that. It keeps the obsolete name alive in the desktop project, it has to be repeated in every file, and it would mislead the next reader about where these types come from. Plain, consistent qualification with the new namespace matches what the other desktop files are doing in the same sweep. I will keep the explicit qualification and not drop it. Some of these names, AlertDefn in particular, are also used as bare identifiers in this file, and the qualification avoids ambiguity.

The ApplyUpdates and DeleteItem overrides must keep exactly the same parameter type as the base MFTObject methods. The base class, and every other MFTObject subclass, therefore has to switch to MFTDbHubLib.MftEntities at the same time, or the overrides stop matching. The unqualified MFTEntitiesWrapper and EntityHelper references here resolve through the using directives, so they should be fine once the import changes, but I still need to confirm EntityHelper's namespace. Globals.g_cMFTDb.CreateMftEntitiesWrapper must return the wrapper type from the new namespace. I also want to check that the renamed enum keeps the same underlying values if the hub serializes change types as numbers. Otherwise the desktop and the hub could disagree even though both compile.

The KeyGUID sent with the AlertDefn change type is still the rule set id. The update is sent inside the IsEnabled branch for RuleSetItem, so that may be intended. Whether the hub expects a rule set id for this change type still needs a look on the hub side. It is outside a pure rename, so I won't change it here.

The build is the first check: the whole desktop project has to compile with no MftDbLib reference left anywhere. After that, tests should confirm three things. Deleting an alert definition that belongs to an enabled rule set sends exactly one update, with ChangeType AlertDefn, Flags None and the rule set's id. Loading the possible alert definitions returns them ordered by AlertName. Loading the alert filters returns only those matching the current AlertDefnId and RuleSetId, ordered by FilterType.